The routines that turn DataRow contents into JSON-style text break on real data. Text containing a quote, a backslash, a line break or another control character is copied in raw, so the output no longer parses. Columns whose type the formatter does not recognise, such as long, short, byte or float, write nothing at all, which leaves a key with no value. Every serialisation path should produce well-formed output for any string content and every column type, so that the data sent onward can always be read.

Each serialisation method in this class walks the columns of a DataRow. It appends a key and a COLON, then picks a branch by the runtime type of the value. A string is wrapped in APOSTROPHE and appended exactly as ToString returns it. DateTime and a fixed set of other types get their own branches, and null or DBNull becomes NULL. A COMMA follows in every case. The first method differs a little: its string check sits on its own, and the else chain for the remaining types comes after it.

There are two faults. Nothing in a string is escaped. APOSTROPHE is probably a double quote, so a value such as a name with an embedded quote, a path with backslashes or a multi-line note closes the literal early or puts raw control characters into it. The second fault is that the chain has no final else. Any type it does not list falls through every branch and only the COMMA is written, which gives an empty value. Long, short, byte, the unsigned integers and float are likely in a typed DataTable, and so are Guid and similar types.

I will add one escaping helper and call it at each place a string is wrapped in APOSTROPHE. It escapes the quote and the backslash, uses the short forms for newline, carriage return and tab, and writes any other character below space as a \u sequence with four hex digits. Everything else passes through unchanged, which is enough for valid JSON. I will also add a helper for the fallback case and attach it as a trailing else to every chain. Copying the fix into each of the six methods would make the existing duplication worse, so the logic goes in one place and each method only calls it.

The fallback writes the integer types unquoted with the invariant culture, so there are no group separators. It formats float with the en-gb culture so the decimal point is a dot. Before I settle on that I should check how the existing double and decimal branches format their values, and keep float consistent with them. Any other type is turned into a string with the invariant culture, escaped and quoted. A Guid or TimeSpan then becomes a valid string value, though a byte array will come out as its type name.

The first method needs extra care. Its string check is separate from the else chain, so a bare trailing else there would also match strings and write them a second time. In that method I will guard the fallback with a not-string test instead. The null and DBNull branch still comes before the fallback in every method, so NULL output is unchanged. The date handling and the thread-culture formatting described in the first method's comments also stay as they are.

Tests should cover the following. A string with a quote, a backslash, CR, LF, a tab and a character such as 0x01 must come out with the exact escape sequences. Long, short and byte columns must produce bare numbers. A float column with a fractional part must use a dot even when the thread culture uses a comma. A Guid column must produce a quoted value. Null and DBNull must still give NULL. In the first method, a string value must appear once and only once. I would parse the output of every method with a real JSON parser rather than only comparing substrings.